The test helper that runs the tester with overridden app settings is hard to follow. It builds the copied executable's path twice and reassigns `exe` partway through, before saving the config. It should read clearly while behaving exactly as it does now.

When `keysAndValues` is non-empty, the helper first creates a new folder and copies `erProxyTester.exe` into it. It then loads the original `exe + ".config"` and, for each key/value pair, sets the value on the matching `appSettings` entry. Next it rebuilds the copied path with a second `Path.Combine` and assigns it to `exe`, then saves the config beside it. The outcome is correct, but the flow hides it. `config.Load(exe + ".config")` and `config.Save(exe + ".config")` look alike yet point to different files, because `exe` changes between them. The intermediate `programFolder` exists only to build that path twice.

I'll compute the copy's full path once, right after creating the folder, and use it for both the copy and the save. I'll point `exe` at it only at the end. That keeps `exe` meaning the original binary the whole time its config is being read. Behaviour does not change: the same file is copied, the same config is edited and written next to the copy, and `Start` still gets the copy's path.